The general ledger journal visualization returns journal lines for whatever company id the caller passes, even when the user has no finance access to that company. A request for such a company should be refused before any journal data is read.

Today the Get handler for FollowUpGeneralLedgerJournalVisualizationRequest takes request.CompanyId when it has a value and falls back to UserSession.CompanyId otherwise. It then goes straight to Db.SelectAsync for FollowupGeneralLedgerGridVisualization, filtered on that company. Nothing checks whether the user may see finance data for an explicitly requested company. The service already has CheckAccessToFinance, so I call it with request.CompanyId.Value, only when CompanyId has a value, and before the query runs. I leave the session-company fallback as it is, so requests without a company id behave the same as before.

The test uses ModuleTestHost and sends a GET for CompanyId 2 and Id 5. It expects an exception and checks that no recorded command text contains the quoted "JournNo" column. That second check proves the refusal comes before the journal query. I still need to confirm that the test host's user has no finance access to company 2, so that CheckAccessToFinance throws there.